The Meteo2D viewer, along with several other demos in the set, refers to enum members that the mesh and graph library it builds against does not appear to define. This affects the contour annotation path and crossing options, the side threshold type and the domain bounding-box type. Those samples probably do not compile today. I want every such reference to use a value the library really provides, chosen to match the behaviour each spot intends. The dialog and viewer copies of the annotation option lists must stay in the same order, so the selected combo position still picks the right option.

The viewer class keeps two arrays, annoPathItems and annoCrossItems, that translate a combo position into a PoMeshContouring enum value. It also sets _MeshSides.thresholdType in two places and calls _domain.SetValues with a PoDomain.BoundingBoxTypes value. All of these use names like NO_PATH, ISOLINE_PATH, BORDER_PATH, ALLOW_ALL_CROSSING, FORBID_CROSSING_NEARBY, ABOVE_VALUE, NO_THRESHOLD and AS_MESH. The same pattern shows up across the other demos, for example COLOR_INVARIANT, CONSTANT_PER_LEVEL, OPEN_ARROW and PoAxis.Visibilities.OFF. The likely cause is that these names do not belong to the library's enums, so the right fix is to map each one to a real member, not to work around it.

For the annotation arrays I am using TANGENTIAL_PATH, HORIZONTAL_PATH and VERTICAL_PATH, and CROSS_CONTOUR, DONT_CROSS_CONTOUR and CROSS_MINOR_CONTOUR, in that exact order. The parameters dialog says its handlers pass SelectedIndex, not the enum, so the viewer only sees the position. For that reason the viewer's arrays and the dialog's arrays have to list the same members in the same sequence, and I am updating both to the identical order. I still need to check that the combo box captions in the dialog describe these options in that order too, because a caption that mismatches its slot would quietly select the wrong mode.

For the side thresholding, the initial setup becomes THRESHOLD_VALUE, the nearest match to a value-based cut. The altitude branch becomes THRESHOLD_ZMIN. The comment there says thresholding is turned off with altitude, and THRESHOLD_ZMIN does not obviously mean "off". I need to confirm which member actually disables side thresholding, or at least rewrite the comment to match what the code does. The domain call changes to BoundingBoxTypes.AS_IS. Its comment talks about refitting the box to the mesh with AS_MESH. If AS_IS keeps the given min and max, the comment no longer describes the behaviour, so it needs rechecking against the library's semantics as well.

The other demos need the same treatment, and I am making those edits alongside this one. Testing should first check that every sample builds. After that, I want checks that each annotation combo position yields the expected AnnotPaths and AnnotCrossStatusType value in the viewer. I also want to confirm that the default side threshold and the altitude-mode threshold produce the intended rendering, and that toggling altitude leaves the domain box where it is supposed to be.